Three things go wrong at the end of a level. Pressing Next can load the next level still frozen if time was paused. Closing the mission dialog with OK leaves the controls and HUD hidden. The completed-level count is bumped too early, so the completion log shows the already-raised value.

In `GameController`, `OnNextClick` bumps `CurrentLevel` and reloads the scene, but it never touches `Time.timeScale`. If the game is paused when Next is pressed, the reloaded level starts at timeScale 0. `OnRestartClick` already resets timeScale to 1, so the fix is to do the same in `OnNextClick` before `Application.LoadLevel`, with a comment pointing to the restart case. `OkBtnClick` clears `isPaused`, turns the pause button back on and resumes time, but it never brings back the controls and UI that `ShowDialoge` hid. Calling the existing `ShowBasicUI` there restores them, and I want that rather than toggling each object by hand.

In `GameOverMessage(2)`, the "levels" pref is incremented before anything else. Any log of it during that call then reports the raised value. I'll drop that early increment. The count still has to end exactly one higher after a win, so I need to check that it is raised once, probably later in the completion flow.

Tests should pin down several things. After OK, every control and UI object is active. After Next from a paused state, timeScale is 1. On a win, the log says "LEVELS = 0" while the stored "levels" ends at 1.